The city tests hand the player friend tokens directly, so nothing checks how a player actually earns them. A player gets them from an achievement reward after meeting partners in runs. Tapping that reward's item icon should open the details tip with the item's name and description, but today the tip shows the wrong fields. The tests also never check that the city's radio announces a store opening or a level-up, or that raising a partner's love uses up a token. The city tests should earn tokens the player's way and check all of this.

Today `EnterCity` takes a `tokens` argument and, before Start is pressed, puts that many 4400014 items straight into `ItemStockController`. The friend test calls it with five tokens. So the test never touches the path a player really uses to get tokens. That path is achievement 8000003, which pays five friend tokens once a third partner has been met. Because the test skips it, a broken achievement row goes unnoticed.

One thing in that row is broken already. `AchieveRewardItem` builds the `IconArgs` for `ItemInfoTipPanel` from `record.Value1` and `record.Value2`. The tip reads those as its name and description fields, so it shows config values instead of the item's name and text. That fix belongs in `AchieveRewardItem`, setting `Level` and `Count` from `record.Name` and `record.Describe`. The test only has to prove that the tip now reads "好友信物" and "用于提升伙伴等级".

I'll drop the `tokens` parameter instead of keeping it beside the new flow. A shortcut that stays around invites the next test to skip the real flow again. The friend test then calls `FriendsSystem.AddNewFriend(2000003)` after the store is built and levelled, and opens the Map and then the Achievement panel. It finds the one `AchieveRewardItem` whose text is "奖励：好友信物×5". Using `Single` there also checks that exactly one row offers that reward. The test clicks the row's item icon to check the tip, closes the tip, and clicks the claim button. Then it quits the achievement panel and goes back to the city. At that point it asserts that five tokens are owned, and after the love-up it asserts that four remain. That pins down the cost of one token on top of the 100 gold the test already checks. The claim has to happen before the existing `roleCount` and dispatch steps, and back in the city, so the rest of the test runs as before.

The radio text lives under `SLGMainPanel(Clone)/AllPanel/AllObj/Radio/Text`. Both the build check and the upgrade check in that one test need it, so I'll keep that path as a shared constant next to the other helpers rather than repeat the literal. Right after `BuildStore` I check that the radio starts with "  新店铺开业", including the leading spaces. After LvUp I only check that it contains "  店铺升级成功". The radio probably adds to what it already shows instead of replacing it, so the opening message may still sit in front. That needs a quick look, but `Contains` works either way, and an exact match would break for the wrong reason.

Other places need changes at the same time. `SLGGoldImage.OnGoldAddClicked` looks up text 111 and then throws the result away. It should pass that text to `UIManager.ShowTip` so the player actually sees it. The run test for task 5000001 is vague about the 500 m distance trigger. It should wait for the shown distance to reach 490 and check that the task is still at state 1 with `nowNum` 0. Then it waits for state 2 and checks that the distance is at least 500, so an early trigger would fail.

Edge cases to watch: `UIInput.Click` has to return true for both the icon and the claim button, and that result should be asserted rather than ignored. The tip has to be closed before the claim click, or it may sit over the row and block it.